The public popup used by the mission tests is built by hand inside the test. Other fixtures build the same popup in slightly different ways, so the scenes have drifted. For example, the mission version has no Start/Out animation clips and no Accept/Cancel sounds. The mission tests should get the same complete popup as the other tests, so that popup behaviour is exercised the same way everywhere.

Right now the mission test's UI setup builds PopUpUI/Public_Popup inline. It adds a bare Animation with no clips, creates the four button children and Label/Text, and wires CPublicPopup.label through popup.transform.Find("Label"). The popup, shop, purchase, map and pet fixtures each carry their own near-copy. Those copies do register Start and Out clips, and all but the map one register the Accept/Cancel sound sources, so the mission scene is the odd one out. If CPublicPopup plays those clips or sounds, the mission scene probably gives it less to work with than the real UI would.

I'm moving the construction into one shared TestScene builder and calling it from every fixture. It takes the label path and clip length as parameters, because the shop uses Frame/Label with 0.3f clips and the pet scene uses 0.3f, while the mission test keeps the defaults "Label" and 1f. The builder returns the CPublicPopup so the shop test can still hang its Strength text off the popup. One edge to watch: the builder adds Animation with AddComponent rather than through the get-or-add helper, so it must be called only once per scene. The mission test's other sound sources stay as they are. The mission tests should keep passing with the richer popup.